The purchase-success dialog uses names that don't say what they hold. The stored field is just `_id`, and the VIP point argument of `Show` is `vp`. Anyone reading the post-purchase logic has to guess that these are a package id and a VIP point amount. The names should say what the values mean, and what the dialog displays and does after a purchase must not change.

Today `DialogPurchaseSuccess.Show` takes `value`, `vp` and `id`. It writes `vp` into `TextVipPoint` and uses `id` to pick the package icon. It stores `id` in `_id`, and the OK handler later reads `_id`. Package 0 opens the daily premium dialog and clears `IsDailyPremium`. Package 7 adds a coin effect, and the same check drives `GoCoin` visibility. The field is read far from where it is set, so `_id` reads like any id at all. I'll rename it to `_packageId` and the parameter to `vipPoint`. The `id` parameter stays as it is because the icon lookup and the `GoCoin` check use it directly. Other dialogs are getting similar renames of vague locals and parameters, so this fits that cleanup.

This is a pure rename. The field is private and both comparisons sit in this class, so nothing outside needs editing. C# callers pass arguments by position here, probably. Still, any caller that names the `vp` argument would break, so I should search for that. There's no behaviour to test beyond checking that packages 0 and 7 still trigger their special paths.